When a topic's status is reported, the code hands the event to the publisher through a method name the publisher does not expose. That call does not resolve, so the build breaks. Topic created and activated/deactivated status events need to reach listeners again.

In this branch the code builds a two-element list of topic status detail messages. The first is the created message. The second is either the activated or the deactivated message, depending on `topic.isActive()`, and both carry the topic's source. It wraps them in a `TOPIC_STATUS` message-list event and passes that to `eventPublisher.Dispatch`. The publisher's dispatch entry point is probably named `a`, not `Dispatch`. Other dispatch call sites in this module, in the authorization manager and the service connection controller, are moving to `.a(evt)` in the same effort, so this call site is out of step.

I could add a `Dispatch` alias on the publisher type instead. But that would leave two names for one operation, while every other caller is converging on `a`. So I only rename the call here. Event construction, message order and the else branch stay as they are. A test should check that the publisher receives exactly one `TOPIC_STATUS` event holding the created message followed by the matching activated or deactivated message. It should cover both an active and an inactive topic.